Three related bugs need fixing. A freshly constructed document leaves its `m_wf` field unset, so code that reads it too early can fail. A memory stream that a method builds and returns comes back positioned at its end, so callers read nothing from it. Extracting plain text from a tag rejects or crashes on tags that hold words directly instead of paragraphs. It also crashes on tags with no text. All of these should just work.

The constructor sets up the primitive list, the XML holder, the file type and the name, but never `m_wf`. Anything that touches it before it is assigned probably hits a null. I'll give it a placeholder `IdName(-1, null)` so it always holds a value. Callers that treat -1 as "none" still need a look. The method that writes `bufferKey` and `sha2key` into a `MemoryStream` returns it with `Position` left at the end, so a plain read gets zero bytes. Resetting `Position` to 0 before returning fixes every caller at once, rather than making each caller rewind.

The check that a tag holds only text accepts `TParagraph` and nothing else. The extractor then casts every element to `TParagraph`, so a bare `TWord` child would make the cast throw. I'll accept `TWord` in the check and append its `Text` directly in the extractor. The trailing-space trim calls `Remove(s.Length - 1, 1)`, which throws when the builder is empty, for example with no elements or only empty paragraphs. In that case it should return `string.Empty`. Tests should cover mixed word/paragraph tags, empty tags, and reading the returned stream from the start.